When a page fails to load, the load path crashes with a null-reference error instead of returning nothing. The same happens when a performer collection contains an entry that did not resolve. A missing page should fall through cleanly, and repeated loads should not keep child lists from a previous call.

Today the page-returning method still calls `clsAppGlobals.pageLoadBuffer.RemovePage((page as Iepid).ID)` even when `page` is null. The property-setting line just above it already checks `page != null`, so the null case is clearly expected there. Yet the buffer cleanup dereferences it anyway and throws. The loop that fills `performerObjects[i]` with `p` has the same flaw. I'll guard both `RemovePage` calls with a null check on the object first. With that guard a null page skips both the removal and the "page not found in the load buffer" notification, which is the right outcome: a page that never loaded is not an error in the buffer. I prefer this to a null-conditional inside the call, because that would still report a false "not found".

The method that resets `performerObjects` and `performers` at its start does not reset `appChildren`. A call with empty or null input probably leaves the previous children in place. I'll clear it alongside the other two fields. Tests should cover three things: a null page returns null without throwing, a null performer entry produces no exception notification, and an empty second call leaves `appChildren` null.